The confirmation popups (account, auth ID, invite, yell, reward ads, rename, gold mine and others) look up their images by a bare number, 2: the popup frame, the NO/OK buttons, the title text images and the reward icons. Nothing at the call site says which image set that number means. A reader cannot tell it from the others, and if the set's index ever moves, every popup breaks silently. The popups should name the button/popup image set by a readable name at each use, and everything they draw should stay exactly as it is.

In this class, `prepare` calls `cg.find(2, "ConfirmPopup")` to measure the popup and center it on `GameManager.cx`/`cy`. It then builds the NO and OK buttons from `new Image2D(2, "cr_btnNO")` and `new Image2D(2, "cr_btnOK")`. `onPaint` draws "ConfirmPopup" and "ConfirmTxt_make" with `cg.draw(2, ...)`. The literal 2 is an image-set index, and the same index runs through the sibling popup classes. The magic number is the whole problem: it names nothing, and it is repeated in many places.

I want to replace each 2 with a named constant, `IMG.BTNS`, used in every popup that touches this set. The alternatives are a per-class field or a helper that wraps `find`/`draw`. Those would either scatter the meaning again or change call shapes across a lot of files. A shared constant keeps every call identical apart from its first argument. Other calls keep their literals: the -1 for "shop/txt_nc" in `CtrlRename`, and the font indices in `drawString`. Those are different sets or different APIs, so they stay out of scope.

Edge cases: `IMG.BTNS` must equal 2, or every popup loads the wrong atlas or fails to find its frames. The constant's type must also be accepted by `find`, `draw` and the `Image2D` constructor without a cast. I still need to grep the rest of the project for remaining `(2, "` image lookups against this set, so none are missed. The reward icons in `CtrlConfirmGoldMine` belong to that sweep. A worthwhile check is that `IMG.BTNS` resolves to 2 and that "ConfirmPopup" is still found through it. Popup position, button offsets and z-order should come out unchanged.